After a detection succeeds, the scanner's DiaResult property still holds the previous value, or nothing at all. Failure paths already store their result there. Successful replies, from both DetectAsync and DetectAsyncByJsonStr, should also be kept on the scanner, so callers can read the latest outcome from it.

Right now both detection paths behave the same way. When the engine reply is empty, they build an error DiaResult, assign it to the DiaResult property and return it. When parsing succeeds, they return the freshly deserialized object and never assign it, and a comment in the first method describes this as intentional. As a result the property only ever reflects failures, or a stale earlier run. That is inconsistent for anyone who reads scanner.DiaResult after awaiting.

The fix is to assign the deserialized object to DiaResult and return it in the same expression, in both methods. The stale comment goes away. I prefer this to reading the property back at the call site or dropping the property, because the error branch already uses the assign-then-return pattern. The tests should pin that the returned object is the same instance as scanner.DiaResult, both for a successful reply and for the empty-string case.